GetCachedStops fetches the "MobileStops" cache entry up to three times per call and repeats the same driver filter each time. This is wasted work, and the reads could disagree if the cache changes mid-call. It should read the cache once and return exactly the same stops and cache contents as it does today.

Right now GetCachedStops reads "MobileStops" and filters by DriverNumber and manifest. If manifest_number is empty, it reads the cache again and filters by driver only. Then it reads it a third time to save the driver-filtered list back under "MobileStops". Every read redoes the same driver filter. I want to do that filter once into a local list, then derive the manifest-filtered result from it. I'll keep the outcome the same: stops with an empty Manifest, or one that matches, or all of the driver's stops when no manifest is given.

In the empty-manifest case I'll return a new list built from the driver list rather than the driver list itself. Otherwise the caller would get the same instance that goes back into the cache, and any change the caller makes would change the cache. The manifest-filtered branch already makes its own list. The null guard stays as it is, and the save now writes the driver list back. Tests should cover both manifest branches, stops with an empty Manifest, and that the saved cache holds only this driver's stops.